When a RadFlash dose profile is read, the progress callback can report 100 percent, and the read can return, while measurements from history records are still being handed to the measurement callback. If the measurement callback is slow, for example because it writes to storage, callers see the read as finished while records are still being handled or have not been delivered yet. Every history record inside the requested range should reach the measurement callback, in device order and one at a time, before 100 percent is reported and the read completes.

Right now ReadDoseProfile hands an async lambda to ReadFromHistory. That lambda logs each history message, latches alarm events and turns the first message for each distinct event time into a measurement. ReadFromHistory probably feeds the subscription callback, which is a synchronous Func<byte[], bool>. So the async handler's Task is probably dropped: once the handler reaches its first real await, control goes back to the reader. The reader then finishes, ReadDoseProfile calls onProgressPercent(100), and it returns while the onMeasurement work is still running. Handlers for later records can also overlap with earlier ones, which is a problem for the shared latched alarm state.

I don't want to change ReadFromHistory's signature or the subscription interface, because other callers probably depend on them. So I keep a pending task inside ReadDoseProfile. Each incoming message is chained after the previous task through a small static helper, ContinueAfter, which awaits the earlier task and then runs the handler. That keeps processing ordered and serial without blocking the BLE callback. Once ReadFromHistory returns, I await pending before reporting 100. If a handler throws, the error now comes out of that await and no longer vanishes, which is probably better. The handler body itself stays as it is.

For the test I need a fake IBluetoothSession whose SubscribeAndWriteToCharacteristic feeds records to the callback synchronously. The records are one in-range record, with an event time five minutes ago inside a one-hour window and a 60-second interval, then a terminating record. The measurement callback delays 200 ms before recording. The sequence must be exactly "0", "measurement", "100". That pins down both the initial progress report and that 100 only comes after the slow measurement has finished.